The SpringManAI Update transpiler has two naming issues. A local named `getter` holds a field reference (`currentChaseSpeed`) rather than a property getter. A one-use constant `syncCooldown` sits apart from the nearby 9f move-time replacement, which passes its literal inline. The request is a tidy-up that gives both accurate, consistent naming with no change in behaviour.

The Update transpiler does three things. It swaps the 9f literal for Tuning.MoveTime, passing the literal straight to IL.ReplaceFloat. It swaps 11f for Tuning.Cooldown, but routes that value through a local const, syncCooldown, even though the report label already spells out "cooldown 11f (pre-RPC)". It then finds every Ldfld of currentChaseSpeed and inserts a call to Tuning.ChaseSpeed after it. The variable holding that FieldInfo is called getter, which suggests a property accessor. That misleads anyone reading the Ldfld comparison.

I'll inline 11f into the ReplaceFloat call to match the 9f line. The comment above it and the report string already explain what the number is, so the const adds nothing. I'll rename getter to field, both at the declaration and in the operand comparison inside the loop. Nothing else refers to either name, so the change stays inside this block. The emitted IL should be unchanged, so the existing checks that the Report calls still find exactly one match for each value are enough to confirm nothing regressed.